The map view's redraw logic still uses a second set of names for some enum values: NONE for the diagram type, and VOLUME, CAPACITY, LINKDETAIL and NODEDETAIL for the link and node grid info. Each of these is only another name for a member that already exists (ttNone, giVolBal, giCFCurrent, giLinkNone, giNone). The extra names hide what is actually being compared. VOLUME, for example, really means the volume-balance display. They also clutter enums that already have many names for the same value. The map view should use the real member names, and the redraw behaviour must stay exactly as it is.

When a node's flags change in certain ways (LGD-to-YLD, signal, default node, critical left turn street or ped street) and the map shows a diagram, the redraw code invalidates the background. The diagram-shown check is a comparison of mMapDiagramType against eTextType.NONE. Later, if a diagram redraw is pending and the link info is VOLUME or CAPACITY, it calls GridInfoBtn with LINKDETAIL. Otherwise it invalidates the background unless both link and node info are at their "nothing" settings, written as LINKDETAIL and NODEDETAIL. Each of those is an alias whose value equals giVolBal, giCFCurrent, giLinkNone, giNone or ttNone, so switching to the real names changes no behaviour.

I could keep the aliases, but they mislead. VOLUME reads like a volume display when the value is the volume balance, and LINKDETAIL reads like a detail view when it is actually "no link info". eGridInfo also gives giVolBal and giLinkNone other names besides these. Using the canonical members makes the conditions read the way they work.

I am not keeping the alias members in the enums, so every use of them has to move in the same step. The quick-access bar uses eMapNone and eMapRoad. The property-opening switch uses eIntVolumeTitle, eIntLaneTitle, eLinkPhase, eLinkGSplit and OLDER_2LN_TWSC, which should become u2WayEW so the `<=` bound is unchanged. The app-mode, background-type and report-display aliases also go. The compiler will point out any use I miss. I still need to check that the values given their own numbers in eTextType and eUnsigType, such as R587_2LN_TWSC, keep those numbers, and that no switch ends up with duplicate case values.

A test should pin down that the redraw behaviour does not move. After a diagram redraw with volume-balance or current capacity-factor link info, the link info is reset to none. With link info none and node info none, the background is not invalidated, and any other combination invalidates it. A node signal change invalidates the background when the map diagram type is anything but ttNone, and leaves it alone when it is ttNone.